Many test classes drive the main window's ribbon and tree popup commands through a lookup helper that lives inside PermanentDataCommandsTests. Other test files also keep private copies of small control-walking helpers. Tests end up depending on an unrelated test class for shared plumbing. The main-window command lookup should come from one shared place that any test can use, with no test-class coupling.

Right now this test clicks the role and job ribbon buttons and MI_New through PermanentDataCommandsTests.Command. That helper first tries FindItem on the window. If that finds nothing, it walks the items of contextMenuBar1 depth-first with a stack and returns the item whose name matches, or null. It works, but it is an internal static member of a test class. So this file, the job tests and even the ReportGenerator041 tests all reach into that class. A renderer test in RenviRenApp also keeps its own private Descendants recursion. I want the lookup and the descendant walk in a shared MainWindowCommands holder in the VelranexPart namespace. Every caller then names that holder instead of a sibling test.

I am moving the helpers, not rewriting them. The lookup order (ribbon first, then popup) and the null result when nothing matches stay as they are, so no test changes behaviour. In this file only the qualifier on the four Command calls changes. The role/job switching and the MI_CheckPermanentData assertion stay untouched. PermanentDataCommandsTests loses its copies of Command and Click and gains a static using of the new holder, so its unqualified calls probably still resolve. I still need to check that nothing else used the private Click. The existing tests passing unchanged is the check that the move kept the behaviour.